The mail AI code cannot build: it creates and uses types for an email translate-or-answer request, the checked result, the message text a request is made from, and a failure written for the user, but none of them are defined. They need to exist so the feature compiles.

The service in this file already builds its answer with `new MailAiResult(detected, text, notes)`. The settings store I am adding elsewhere also throws MailAiException with messages meant for the user, such as "Saved AI settings are damaged. Re-enter them in AI settings." None of these types is declared, so compilation fails. I will declare them as internal sealed records, with the exception as an internal sealed class, at the end of this file, next to the service that uses them. I am not nesting them inside the service class because the settings store also needs the exception.

MailAiRequest carries a RequestId that the delegated service echoes back, plus the operation, subject, sender, text, instructions and target language. MailAiOperation is probably declared elsewhere, and that still needs a look. MailAiResult's positional order must match the existing call: detected language, then text, then notes. MailAiSource holds the subject, sender and text that are read once per review row. The exception uses a primary constructor, so the message passes through unchanged. Tests should confirm that the project builds, that a result keeps its three fields in order, and that the exception's Message is exactly the text that was passed in.